Gain ramping misbehaves. If RampUp or RampDown is called while another ramp is running, the old ramp keeps going and RampStop cannot halt it. The volume then fights itself or drifts after the user has stopped it. A long Ramp setting, above about 50 seconds, makes the ramp not move at all. The cached decibel value, stored in tenths, also truncates instead of rounding to the nearest tenth. Starting a new ramp should replace the running one, every ramp should make progress, and the tenths value should round correctly.

Today RampDown and RampUp each build a new System.Threading.Timer and assign it to _rate. Whatever timer was there before is never stopped, so it keeps firing its 500 ms callback. RampStop can only reach the timer currently held in _rate. A user who presses "down" and then "up" ends up with two timers pulling Percentage in opposite directions, and after "stop" the orphaned one carries on. The existing comment in RampDown even admits this. The fix I want is the one the code already points to: before assigning a new timer, call _rate?.Change(-1, -1) on the old one, the same call that halts a timer elsewhere. I am not reworking the ramp into a single long-lived timer or a cancellation-token loop. Halting the previous timer is enough to make "latest call wins" hold, and it keeps RampStop's contract intact.

The step size is 100 / (2 * Ramp.TotalSeconds) cast to short. For any Ramp longer than 50 seconds that quotient is below 1, so the cast yields 0 and every tick sets the same percentage. The ramp silently does nothing. I'll clamp the increment with Math.Max((short)1, ...) in both directions, and update the Ramp doc comment to say the step is at least 1. In RampDown the guard that snaps to 0 still compares against the fractional quotient. When the step is clamped to 1 and the quotient is below 1, that guard only fires once currentGain is already 0, and otherwise the subtraction of 1 walks it down normally. So the floor still lands on zero. RampUp's clamp to 100, which also halts the timer, is unaffected.

The decibel cache uses (short)Math.Round(value * 10, 1). Rounding to one decimal place and then casting means the fractional part is thrown away by truncation toward zero, so a value whose scaled form sits at x.6 or x.7 loses a tenth. Math.Round(value * 10) with no digits argument rounds to a whole tenth before the cast, which is what the comment says it intends. This expression appears four times: in GainOnGainChanged, the state getter, SetValue and SetPercentage. All four need the same edit so the cached _decibels never disagrees depending on which path last updated it. Values beyond the short range still overflow, and the comment keeps saying so.

An edge case I'm leaving as it is: the ramp reads the cached Percentage, which only updates after the asynchronous set completes, so a slow device can repeat a step. Stopping the previous timer doesn't change that. Also, Change(-1, -1) stops the old timer without disposing it. That's consistent with how halting works now, and I'm not treating disposal as part of this fix.

Alongside this, the router output path changes so that SelectedInput is assigned right after SetInput. The selector callback only runs while OutputChanged has a subscriber, so without that assignment an unsubscribed caller sees a stale selection and a repeated route fails to clear. That belongs in the same round of fixes but lives in another class.

For tests, the existing RampStop test should be extended. After stopping, start RampDown, wait until the percentage falls, then call RampUp without stopping. Wait for 100, sleep past a couple of ticks, and assert it is still 100. Under the old behaviour the leftover down-timer would drag it back below. A test with a Ramp above 50 seconds confirming movement, and one checking the tenths value near a half, would pin the other two fixes.